Several MonoBehaviour scripts still carry leftover noise around Instantiate: redundant `as GameObject` or `(GameObject)` casts, and throwaway local aliases of fields. We want these tidied so the code reads plainly, with spawning and sprite lookup behaving exactly as before.

In BulletMenuManager, getSprite assigns `_sprites` to a local `sprites` variable and then loops over that local. The local is only an alias for the same array, so it adds nothing. The buy-now spawn does `Instantiate(buyNowSprite, ...) as GameObject`. As I understand it, the generic Instantiate overload returns the same type it is given. So if buyNowSprite is declared as a GameObject, the result is already typed and the `as` cast is dead weight. I still need to check that declaration, because if the field were a plain Object, dropping the cast would stop it compiling.

The fix is to loop over `_sprites` directly and drop the cast. Lookup stays the same: first exact name match, break, and null when nothing matches. The same cleanup applies to the sibling managers, plus a double-to-float cleanup in the social-media button offset. Behaviour doesn't change, so a test only needs to confirm that getSprite still finds a sprite by name, returns null for an unknown name, and that the buy-now object is still named and parented.